The button's hint text only ever appears as a hover tooltip. Users want an option to print the hint directly on the button, in its own colour and font, as a second line under the caption. When that option is on, the caption and hint should sit together as one block that respects the caption alignment. With middle alignment, the caption should move up to make room instead of overlapping the hint. This keeps buttons self-explanatory without hovering.

Today ndButton draws only the caption inside its bounds, placed by ndTextAlign, and the hint lives only in the tooltip. I need a mode where the hint is drawn as well, measured with its own font. The caption and hint are laid out together, so the alignment applies to the pair and not to the caption alone. For MiddleCenter, that means the caption's vertical position moves up by half of the hint's measured height, and the hint sits directly below it. Adding the hint height to the block and then centring it gives that shift naturally. Pushing the hint into the bottom edge, with the caption left where it was, would let the two collide on short buttons.

The painting change lives in the button class. It probably needs properties for turning the mode on and for the hint's colour and font, plus the layout calculation in the paint path. I should check that the plain tooltip still behaves the same when the mode is off.

For the test, comparing exact pixels would be brittle against anti-aliasing. Instead I take the mean row of pixels that pass a colour test: dark pixels for the black caption, and strongly red pixels for the hint. The two tests can never match the same pixel, because black needs R below 100 and red needs R above 150. I render once without the hint and once with it. The caption's mean row should rise by half the hint height, measured with MeasureString, within one pixel either way. The red ink's mean row should sit more than 5 pixels below the black ink's. The red ink must exist at all, or the average throws, which also catches the hint not being drawn.